The spike shapes view lays each channel's waveforms out in its own cell of a square grid, but the time axis along the bottom and the voltage axis on the left are labelled once across the whole view. In any cell other than the top-left, and often even there, the axes cannot be used to read a waveform. A threshold line does not sit at the threshold voltage on the scale, and a trough does not sit at its time after the crossing. The axes, and the grid lines behind the data, should repeat the spike window for each column and the voltage range for each row, so that every cell reads correctly.

Today the time axis's Draw puts a tick at every tenth of the full data width, from left to right, and labels it with StartTime plus a fraction of TimeSpan. YAxisValues spreads its NumberOfLabels evenly over the full height, from MaxValue down to MinValue. SpikeShapeViewer's DrawData splits the area into ceil(sqrt(count)) columns and enough rows to hold every channel, and draws each cell over the full time span and the full voltage range. The cells therefore repeat the range, but the axes stretch a single copy of it over the whole grid. That mismatch is the bug.

I want each axis to take a count of repeats, Columns on the time axis and Rows on YAxisValues, and the viewer to set both when it updates. Each axis should also produce its labels as pairs of text and fraction along the axis, which YAxis already does. The dotted grid lines in the data view then come from the same labels instead of their own tenths loop, and the time axis's Draw uses them as well. This keeps the tick placement, the grid and anything that reads the axes on one source. Patching the arithmetic in three places separately is what I want to avoid.

At a boundary between two columns or two rows there is one tick, not two. I label it as the start of the cell to its right, or as the top of the cell below, which is the cell that begins there. The decimal count stays tied to TimeSpan over NumberOfTicks, so labels do not change precision with the number of columns. The time axis already skips any label that would run into the previous one, which matters now that there are many more labels. With no channels, the viewer must still pass at least 1 for both counts.

The test should open a 16-channel recording, which gives a 4 by 4 grid, and save a snapshot. In two cells, channel 1 at the top left and channel 6 one row and one column in, it should do two checks. First, find the red threshold pixel near the cell's left edge and read it off the Y axis labels by interpolating between neighbouring ticks; the reading must land between -220 and -180. Second, find the lowest pixel in the channel's colour and read its x off the X axis. That reading must be within 1e-4 s of the waveform minimum's offset from CrossingIndex at 32000 samples per second.